The map image and graph file paths are hard-coded with backslash separators. They only resolve on the device layout. When the main frame starts on a regular desktop runtime, for example under the new test suite that runs from the build output directory, it cannot find mapa.jpg or graph.xml. The app should load both files on either platform.

The map loader builds a FileInfo and a Bitmap from "Storage Card\\BAKALARKA\\app\\mapa.jpg". It only warns when the file is over 256000 bytes and loads the map anyway. loadXML opens an XmlTextReader on the matching graph.xml path. On a non-Windows runtime the backslashes are not separators, so the whole string is taken as one file name and the lookup fails. The tests set the current directory to the base directory and expect the graph and the 800×600 map to load from a relative "Storage Card/BAKALARKA/app" folder. Forward slashes are accepted as separators on Windows as well, so changing the literals fixes both cases with the least churn. Path.Combine would also work, but it adds noise for three fixed strings. The paths stay relative, so they still depend on the working directory.

I'll check that the test project copies the data files into that subfolder. A test should pin down the graph size, scale, copyright and map size after construction.